The account forms repeat the same try/catch block over and over: run a step, log the error through ModLogging, show a critical message box under the form's title. That makes every handler longer than it needs to be and lets the error handling drift apart from form to form. I want one shared way to run a step with that standard log-and-tell handling.

Today each form wraps calls like FillBanks or FillSubaccounts in its own Try/Catch. That block calls Activity.ModLogging.WriteLogEntry with My.Resources.ModuleError, the form's MCONTROL and a method name, then shows a MsgBox with MsgBoxStyle.Critical and the form's MSGTITLE. I'm adding a Friend helper to this module, next to Numbers and Query, where the shared functions already sit. It takes the title, control name, method name and an Action, and it does exactly that handling. A base-class method would reach fewer callers, because only forms inheriting that class could call it. A module function can be called both from AF_Accounts forms and through AF_Accounts from elsewhere.

The helper returns True on success and False after a caught error. Callers that must stop on failure, such as a save followed by LoadRows, can check the result, and callers that don't care can ignore it. The lambda has to be a multi-line Sub where the body has more than one statement. A test should pin down that a thrown exception is logged once, is not rethrown, and yields False, and that success yields True. I'll still check the other forms to move them onto the helper.